The comments in the app classifier carry cryptic tags such as "(M1)", "(M8)", "[2]", "[7]" and "[8]". They point to milestone and rule numbers that mean nothing to anyone reading the code today. The same kind of tag appears in the summary of the known-apps lookup. I want these references gone so the comments simply describe what each step does, in the same language and wording otherwise. Readers should not have to hunt for an external numbering scheme to understand the classification order. Behavior must not change.

SafetyClassifier's summary describes the order of classification. Protection comes first, then the anti-cheat guard, then verified recognition by name and publisher, then the detailed zones. Each stage but the detailed zones carries a tag, "(M1)", "(M1 dopuna)" or "(M8)", and the inline comments carry bracketed numbers. "[2]" marks the unconditional rules (own PID, PIDs at or below 4) and the active library game branch. "[8]" marks verified recognition. "[7]" marks the Microsoft windowless background component. These numbers are unclear in isolation, and they are not even consistent: "[2]" labels two different blocks. So they mislead more than they inform.

I'll strip the tags and keep the Serbian prose intact, so each comment still says what its block does. I won't renumber the steps to match the code's actual order. Sequential numbers would rot the next time a rule is inserted, and the `return` statements already make the order explicit. Translating or rewriting the comments is also out of scope. The English comments in the file stay as they are. Only comment text is touched. Protect calls, Loc.T strings, the isLibraryGame branch and the known-publisher check all stay byte-for-byte the same. That matters because the Loc.T keys are probably lookup keys, and editing them by accident would break localization.

The known-apps summary has the same "(M8)" tag, so I'll drop it there too for consistency. Other files may still have such tags, and a project-wide search for "(M" and "[digit]" patterns in comments is worth a look. No test can meaningfully pin this down. Existing classifier tests should pass unchanged, and a build confirms nothing outside comments moved.